Sending a request through this Modbus path throws a NullReferenceException when no record-file parameter list is supplied, before anything goes out. The request should go ahead normally instead, so callers that have no record files (or that echo a write) are not blocked by a crash.

Before sizing the reply buffer, the code always loops over `recordFileParameters` to work out a read-reply length: 5 framing bytes plus, per record, 2 bytes and two per register (`recordFile.Lenght`). The loop runs even for `FunctionCode.WriteFileRecord`, whose buffer is `message.Length` and ignores that total. So a null list crashes before the TX string is built or the request is sent, probably for writes or for callers that never fill the list.

I'll skip the loop when the list is null and leave `responseLength` at 5. I could instead compute the sum only for reads, or throw an ArgumentNullException, but the first still crashes on a null read, and the second keeps the very failure I want to remove. A read with no records then expects just the framing bytes. A test should show that a call with a null list no longer throws, and that a write still sizes its buffer from the message.